Item pickers in the sales and other transaction screens list every item, including ones that have been deactivated. Screens like the sales challan need a way to ask for only active items, so inactive stock items stop showing up. Existing callers must keep their current behaviour.

Right now GetItemList always starts from " WHERE 1=1 ". It then appends whatever raw cWhere fragment the caller passes, and adds a GROUP_ID filter when itemGroupId is set. Nothing restricts on i.IS_ACTIVE, so deactivated items come back unless a caller hand-writes that condition into cWhere. That is fragile and easy to forget. A defaulted boolean, active = false, keeps every existing call site compiling and behaving the same. When it is true I append " AND i.IS_ACTIVE = 1" after cWhere. That should not disturb the later check that compares strWhere against " WHERE 1=1 ", since that check only sees a changed string.

The interface declaration has to get the same optional parameter. Callers that want only active items, probably the sales pages, then need to pass it. I'd rather not flip the default to true: other screens, such as editing old documents, may still need inactive items to resolve. A test should confirm that an inactive item is left out when active is true and still returned with the default.